When a cross-section or stirrup leg is very short, working out the bar spacing can hang the program or give a nonsense bar count. The spacing loop keeps cutting the number of gaps even at a single gap, because no spacing can reach the 5 minimum. With small dimensions it should settle on one gap and return a usable layout.

Four loops do the same job. They divide a length by zAbst, the number of gaps, to get a spacing (abstandI or abstandIA). While that spacing is below 5 they decrement zAbst, and when it is above 15 they probably increment it, then recompute. This works when the length can hold a spacing in the 5–15 band. When the length itself is under 5, a single gap is still "too small", so zAbst drops to 0. Dividing a positive double by zero gives infinity, which is above 15, so the count probably goes back to 1, and the loop then swings between 0 and 1 forever. A zero or negative length would instead give NaN or negative infinity, leaving zero or negative gap counts.

The fix I prefer is to add the condition zAbst > 1 to the "too small" test in each loop. With that, a single gap is accepted even when its spacing is below 5, while the "too large" branch still works as before. Clamping zAbst after the loop would come too late, because the loop never ends, and throwing an error would reject geometry that is legitimately tiny. All four loops share the pattern, so each one needs the guard. Tests should cover lengths under 5, which should give zAbst equal to 1 and terminate, and a normal width like 48, whose count should stay unchanged.